In the balance-sheet drawing routine, every vertical position for an asset section has a descriptive Japanese name (for example the fixed-asset, other-asset and total-capital tops), except the current-asset one. That one is still called YSAISHODAI, a romanized abbreviation whose meaning is unclear. This makes the layout arithmetic hard to read and easy to get wrong when adjusting box heights. The current-asset position should follow the same naming pattern as its siblings, with no change to what is drawn.

The routine declares a set of local integers for Y positions, all filled by mfintGetPosFromAC with a section label, mclsYpos, pstrType and pintTanni. Y固定資産最低, Yその他資産最低 and Y総資本最低 are declared inline with names that say which section they bound. The one for "流動資産" is declared earlier as YSAISHODAI. It is later used to build the Rectangle passed to mfrectDispKamoku for the current-asset box: it is the top edge, and the height is Y固定資産最低 minus it. Because its name breaks the pattern, the subtraction doesn't read as "fixed-asset top minus current-asset top" at a glance.

I'll rename it to Y流動資産最低 to match its siblings. I'll keep the separate declaration near the other ints rather than moving it inline like the others. Moving it would reshape the declaration block for no gain, and a pure rename keeps the work mechanical. The uses to update are the declaration, the assignment from mfintGetPosFromAC, and both occurrences inside the Rectangle constructor. The comment above that call also mentions the old name, so it has to change as well, or it will point at a variable that no longer exists. The compiler will flag any use I miss, because the old identifier will simply stop resolving.

No behaviour should change. The same value flows into the same Rectangle arguments, and the same pblnPtn5sha branch guards the call. A rendering regression check for the non-five-company layout is enough: the current-asset box and its label should sit in the same place before and after. The existing tests, if any cover this drawing path, still need a look to confirm they exercise it.